The test class in Spine.Tests has nothing that exercises the shift side of attendance. Defining a shift, assigning it to an employee from a given date, and placing it in an attendance group are all untested. A regression in any of them, such as a night shift's times not coming back after a save, a roster day not landing in the table, or a group losing its shift link, would go unnoticed until someone ran payroll. Add a test covering this whole path end to end against the test database, in the same style as the existing verification tests.

The class already holds numbered scenario tests. V8 covers holiday calendars, and the one just before it checks total, late and late-mark hours. None of them touches Shifts, SaveShiftTrans or AttenGroupMaster/AttenGroupShifts. I want one fact, labelled V5, that follows a shift from definition to roster to group. It seeds staff through Staff() as the others do and saves a night shift through SaveFillShifts. For the night shift, OutTime falls on the day after InTime, nightshift is "Y" and there is a cutoff time. Save errors are reported through the ref string and through ex, so I assert both. Then I read the shift back by id with CallFillShifts and compare code, TotalHrs and the night flag. I also check that InTime's time of day is still 22:00, because the date part is a placeholder.

SaveShiftTrans takes a transaction object. The roster saves all its days inside one transaction, so the test should do the same. I create it with the GalroNor factory on the provider, begin it, save one day for employee 2 from 2024-02-01, and commit. The method returns a count, and I expect 1. I don't trust the return value alone, so I also query ShiftTrans directly for that employee and date and compare the ShiftId. That is how I would catch a commit that silently does nothing.

For the group, SaveAttenGroupMaster returns a bool and sets ex on failure. AttenGroupShifts.SaveData takes a list of links. Reading back through GetAttenGroupShiftsData should join in the group name and the shift code. Asserting those two strings on the first row confirms the join as well as the insert. I use only one shift and one group, so row order doesn't matter.